The BiPRO data-type enums and the interface field types now use a new member naming scheme, such as TelefonnummerMobil_30, Herr_1, Maennlich_1 and StrasseHausnummer. The partner and address form builder still refers to the old member names, so it no longer compiles. The rest of the BasisOF layer is moving to the new names as well. This file needs to follow. The forms must keep behaving as before: phone filtering, salutation defaults derived from gender, the "no salutation" default, and the combined street/house number and postcode/city fields should all work unchanged.

Today this builder uses old enum members in several places. `GetTelefonKommunikationsverbindung` filters a partner's communication links on `BT_ST_Kommunikationstyp.MOBILFUNK`, `FAXNUMMER` and `TELEFONNUMMER`. The salutation combobox is pre-filled from `person.Geschlecht` through `MAENNLICH`/`WEIBLICH` and `INITIAL_Herr`/`INITIAL_Frau`. The BAV3 salutation field defaults to `INITIAL_keineAnrede`. The `AnredeTitel`, `StrasseHausnummer` and `PlzOrt` field infos are typed with `BT_Typ.Anrede_Titel`, `Strasse_Hausnummer` and `PLZ_Ort`. When no phone entry exists, two form paths create one with `ArtID = TELEFONNUMMER` and add it to the person. None of these names exist in the renamed enums any more, so this is a compile failure. Nothing in the logic itself is wrong.

The fix is a one-to-one translation to the new members. The mapping needs care, though, because the new names carry more meaning than the old ones. Mobile becomes `TelefonnummerMobil_30` and fax becomes `Telefax_40`. The generic `TELEFONNUMMER` has no neutral counterpart. I map it to `TelefonnummerPrivat_10`, which is probably the same underlying code value. The phone filter and the two places that create a fresh phone entry must use that same member. Otherwise a newly created entry would not be found by the filter, and the first row would bind to something else. On the salutation side, `Maennlich_1`/`Weiblich_2` map to `Herr_1`/`Frau_2`, and the "no salutation" default becomes `OhneAnrede_0`. Two of the three `BT_Typ` members simply lose their underscores, and `PLZ_Ort` becomes `PlzOrt`.

I could add aliases for the old names on the enums so that callers keep compiling. I'm not doing that. The other BasisOF files already use the new names, for example `Frau_2`, `Herr_1` and `Deutschland_D`, and aliases would leave two spellings of the same value. Since the enums' `ToString()` output is used as combobox keys, a second spelling also invites mismatches. One naming scheme throughout is the cleaner outcome.

That `ToString()` use is the real edge case. `StandardWert` is set to the enum's text, so the default value changes from something like "INITIAL_Herr" to "Herr_1". The lists `BT_Auswahllisten.AnredeComboboxHerrFrau` and `BT_Auswahllisten.Anrede` must contain keys in the new spelling, or the default will not match any entry. The same holds for the setter side. Elsewhere, gender is derived by comparing the stored text against `Frau_2.ToString()` or `Herr_1.ToString()`, and `GetEnumAusText` parses gender text back into the enum. All of this still needs a look. So does any stored or transferred data that holds the old text, which would no longer parse or compare equal.

Beyond this file, the related setter and builder files switch their gender, salutation, country and message-type references to the new members too. The `BT_Auswahllisten` sources and any DTO or persistence code that writes these enum names as text need checking for old spellings.

Tests should pin down several things. The phone filter returns exactly the mobile, fax and private-phone entries. When a person has no phone entry, the form adds one that the filter then finds at index 0. A male or female person pre-selects the matching salutation key, and that key exists in the combobox list. The BAV3 salutation field defaults to the "no salutation" key present in `BT_Auswahllisten.Anrede`. The street/house number and postcode/city fields carry the renamed `BT_Typ` values.